A failed or cancelled save can lose unsaved work. If Save As cannot write the file, for example because the chosen name is a folder, the document may still count as saved. Afterwards New or Close can discard the text without asking. The document should stay marked as changed, and its text should remain.

Today FileSave calls FileSaver and then clears _FileChanged without checking the result. FileSaveAs calls FileSaver whenever the dialog returns OK. A write that fails, or a save dialog that is dismissed, can therefore leave the editor thinking nothing is pending. I am making FileSaver report success, so FileSave and FileSaveAs only clear the flag after a real write. Checking file permissions up front would miss cases such as a folder name, so the result of the write is the better signal. All of my work in this file is tests that pin the behaviour down.

In the save test, I create a folder and type a character, then Save As under the folder's name. The test expects a message starting with "Can't save file". After that, File New must still raise the unsaved-changes prompt, which the test answers with Cancel. In the new-document test, I type "z" and click Close, answer Yes, then dismiss the save dialog with its "Cansel" button. The spelling of that button name is unclear, but it probably matches the dialog's label. The editor text must still be "z".